Each episode class hard-codes its tuning numbers and asset paths inline: checkpoint count, boss star requirement, credit and premium-credit rewards, fuel cost, level folder, and ambience, music and tyre/brake sound paths. The same strings are repeated across several episodes, so one rename means hunting through every file, and a typo in one copy only shows up as a missing sound at runtime. I want these values kept in one shared place that every episode reads from. Every episode, Freak Circus included, must return exactly what it returns today.

Right now the Freak Circus class returns literals from every override. It builds 5 base checkpoints, requires 28 boss stars, pays 50000 credits and 125 premium credits, costs 3 fuel, and points at "Episodes/FreakCircus/Levels". For audio it uses the circus audience ambience, "Circus_jazz" as music, the Hillbilly boss track, and the asphalt screech and brake effects. Those same paths recur elsewhere. The Prologue uses the same ambience and music strings, Hillbilly owns the boss track, and the asphalt effects are shared with Scifi, Ghetto and the Prologue. Nothing ties the copies together, so they can drift apart without anyone noticing.

I am moving all of these to shared constants on the existing Constants class. Each property then returns a named value such as FREAK_CIRCUS_CREDITS_REWARD. I prefer this to a per-episode data file or a base-class default because it keeps the current override structure and needs no loader. Where Freak Circus deliberately borrows another episode's asset, it should reference that constant rather than get a duplicate. Boss music becomes HILLBILLY_BOSS_MUSIC and the tyre sounds become ASPHALT_EFFECT and ASPHALT_BRAKE_EFFECT. Music becomes PROLOGUE_MUSIC, because the Prologue plays the same "Circus_jazz" track. Ambience gets its own FREAK_CIRCUS_AMBIENT, and that constant needs to hold the same circus audience string. The existing comments, including the one explaining the 28-star requirement, stay in place.

The constants have to be declared alongside the edits to the other episodes, and the names must be spelled consistently or the build breaks. The main risk is a changed value, especially a string that no longer matches the asset. A test should check, for every episode, each numeric property and each path against today's literals. For Freak Circus, music should equal the Prologue's and boss music should equal Hillbilly's.